The rendering test finds marker, file icon, line and clipped-line positions on the saved map image with its own pixel math. It takes the visible rect width divided by the map width as the scale and rounds into a System.Drawing.Point. That copies the host's map-to-device conversion instead of using it. If the host's conversion changes or disagrees (rounding, aspect, Y flip), the test checks the wrong pixels and says nothing useful. The test should find pixel positions through the same conversion the host uses to draw, so it checks what was actually drawn.

Right now the private helper Pixel in the test class works out its own scale. It uses perPixel = visible.Width / GrymHost.Map.Width, then builds a Point from Math.Round((local.X - visible.MinX) / perPixel) and Math.Round((visible.MaxY - local.Y) / perPixel). The assertions pass marker.X and marker.Y straight to Bitmap.GetPixel. So the test takes for granted that the host draws with one scale on both axes, the origin at the top-left, and the same rounding. Nothing ties that to the code that really renders the image.

The host already has a device type, GrymHost.Device. I can build one with an id of 0 and the visible rect and call MapToDevice on it. I'm reusing that instead of fixing the local formula, because any second copy of the conversion can drift. A test meant to check drawing should share the drawing's coordinate rules. The catch is that MapToDevice gives back an IDevPoint, not a Point, so Pixel's return type changes. Each local in the test that holds a result (marker, fileIcon, line, chord, clipped) becomes IDevPoint. The GetPixel calls keep reading .X and .Y. I still need to check that IDevPoint's X and Y are ints, or at least convert cleanly, since GetPixel takes ints.

I also need to check how the Device constructor uses its rect and whether it takes its pixel size from GrymHost.Map.Width and Height, like the old helper did with the width. If it sizes itself some other way, the coordinates would fall off the bitmap. Rounding is an edge case too. If the device truncates where the old code rounded, points near a pixel edge could move by one. The chord and clipped-line samples are the most exposed, because they sit on thin lines. Those sample points should still land inside their strokes either way, but it's worth a look.

No new test is needed. The existing assertions are what show it works. The marker stays reddish, and the chord and clipped sample points still hit drawn pixels, now through the shared conversion. If they fail after this, the host's own conversion and its drawing disagree, which is exactly what the test should expose.